Test method names in this suite, and in its sibling suites for side-scrolling, movers and the title menu, begin with a running prefix such as J48_ or J55_. The prefix says nothing about what a test checks and only adds noise to runner output and failure reports. It also ties each name to a numbering that breaks whenever tests are added, removed or moved between suites. The tests should be named purely by the behaviour they describe. What each test asserts, and how it is grouped into suites, stays exactly as it is.

In EffectTests each [Fact] method is named with a J-number followed by a descriptive sentence in snake case. Examples are J48_fades_step_after_their_delay_and_end_as_each_script_says, J50_tenmetu_blinks_each_interval_ends_shown_and_disabled_and_blinks_again_on_onenabled and J55_line_follows_its_target_every_0_04_s_and_a_hit_target_bursts_then_jumps. The descriptive part already carries all the meaning. The number is a sequence index that continues across files: the title menu tests use J22 onward, the mover tests J31 to J39, the side-scroll tests J40 to J47, and this file J48 to J55.

That shared sequence is what I want to remove. It makes a file's names depend on how many tests other files contain. Inserting a test in the middle means renumbering everything after it, or else living with gaps and out-of-order numbers. In test explorer output the prefix is the first thing the eye lands on, even though it carries no information.

I could renumber per file, or turn the number into a trait or display-name attribute. Either way the numbering survives, and the problem was the numbering itself. The simplest fix is to drop the prefix and its underscore, keeping the rest of each name character for character. That keeps this file consistent with the sibling suites, which get the same treatment. Method bodies, attributes and arguments are untouched.

The edge cases are mostly about uniqueness and syntax. Once the prefix is gone, each name must still be unique within its class. Here the descriptive parts already differ, so nothing collides. Names that now start with a lowercase letter, or keep mixed-case fragments like MoveStopBoo or RandamInstant, are still valid C# identifiers. Theory methods in the other suites keep their InlineData, so their parameter lists are unaffected. I will not touch the helper Got or any setup code.

Anything that refers to these tests by name could break and needs a look. That includes test filters in scripts or CI configuration, documentation, and comments that mention "J50" and similar. Further files beyond these suites also change, so probably the remaining numbered suites, those below J22 and in the truncated part of TitleMenuTests, get the same renaming. I should search the repository for the J-number pattern to make sure none is left behind.

No new test is needed, because the behaviour under test does not change. What has to hold is that the suite still compiles, that the test runner discovers the same number of tests as before, and that each renamed test passes exactly as its numbered predecessor did. Comparing the list of discovered tests before and after, with only the prefix stripped, confirms that nothing was lost or duplicated.